Two pack-opening bugs need fixing. First, the standard pack draw lets in "Gold Unrare" and "Silver" cards of any rating, so packs can contain cards outside the pack's intended rating range. Second, when a pack is shown, the best-card view object is only hidden, so these objects pile up across openings. Packs should respect their rating bounds, and nothing should be left behind after a pack is shown.

The filter in the else branch reads `c.Rating >= min_rating && c.Rating <= max_rating && c.Card_Type == "Gold" || c.Card_Type == "Gold Unrare" || c.Card_Type == "Silver"`. Because `&&` binds tighter than `||`, the rating bounds only apply to "Gold" cards. Any "Gold Unrare" or "Silver" card matches whatever its rating is. The intent is clearly "in range AND one of these types", so I will group the three type checks in parentheses. I won't rewrite it into a separate set lookup, because the parenthesised form keeps the existing shape. After the fix, if no cards fit the rating range, `items` can come back smaller than 9. `PickSomeInRandomOrder` probably copes with that, but I should confirm. A test should build data with an out-of-range Silver card and check that it is never picked.

In `ShowPack`, `best_player` is deactivated but never freed. Since the best-card view is instantiated fresh for each pack, every opening leaks one. I'll call `Destroy(best_player)` right after `SetActive(false)`. I need to check that nothing later in the coroutine, or elsewhere, still uses `best_player` after this point.